When the settings window opens, its language, window layout, font family and font size pickers and the password lock toggle do not reflect what is currently saved. Users cannot tell their active configuration at a glance, and may accidentally change it. The window should open showing the stored choices.

Today the constructor only wires up the system command binding and applies the style after the named elements exist. Nothing pushes the saved values from Settings.Default into the controls, so ComboBoxLanguage, ComboBoxWindowLayoutStyle, ComboBoxFontFamily and ComboBoxFontSize start with no selection, and ToggleButtonPasswordLock starts unchecked even when a password is stored. I want to set each control from Settings.Default right after ApplyStyle. Language and font family go through SelectedValue. Layout style is an index, so it uses SelectedIndex. Font size is stored as a number, but the combo's values are probably strings, so I compare against FontSize.ToString(). The toggle is checked when Password is not null or whitespace.

The risk is that setting a selection fires the selection and check handlers during construction. I expect each handler to find the value unchanged and do nothing, but I still need to confirm that. This matters most for the password toggle, which must not start a set-password or clear-password flow while the window is opening. A stored value that matches no item simply leaves the combo with nothing selected. A test should open the window with known settings, check that each control shows them, and check that the settings are still unchanged afterward.